When contacts or bookmarks are requested in an iTunes-based backup, they are never reported through the iTunesBackuper result, because the flags meant to say so always stay false. Separately, the per-processor loop should also stop when the backup has been interrupted, not only when progress is cancelled.

The fields iTunesContacts and iTunesBookmarks are meant to say whether contacts and bookmarks come from the iTunesBackuper result. Their own comment admits that Init() resets them to false and nothing shown sets them. CheckOptions already examines the requested options. When bit 2 (contacts) is set it adds 8 and 32 to iTunesOptions, and when bit 8 (bookmarks) is set it adds 256. So CheckOptions is the natural place to set each flag to true inside the same branch. That keeps the flag tied to the exact condition that enables the iTunes option, instead of re-deriving it later from iTunesOptions. I also update the comment. Whatever reads these flags probably needs a look to confirm it behaves correctly once they can be true.

In the processor loop, only OnProgressCancelled() is checked before each processor. I add this.Interrupted as a short-circuit so an interrupted run yields -10 and breaks just like a cancel. Tests should pin down that each flag is true exactly when its option bit is requested and false otherwise after Init(), and that an interrupted backup skips the remaining processors with result -10.